On Android, chart views pass a touch to their event proxy only when the base view's own OnTouchEvent has not consumed it. So whenever the base view handles a touch, the chart never sees it, and its own gestures, such as slice selection, can silently fail. Every touch should reach both the event proxy and the base view, and the touch should count as consumed if either one consumes it.

Right now OnTouchEvent calls base.OnTouchEvent(e) first, returns true if that consumed the event, and calls EventProxy.OnTouchEvent(e) only otherwise. The chart engine's view of a gesture therefore depends on what the base view chooses to consume. If it takes a down event, the proxy misses the start of the gesture and cannot follow the rest of it. I will call the proxy first and keep its result, then call the base and return true if the base consumed the event, otherwise the proxy's result. Simply swapping the short-circuit order would just starve the base instead, so both calls have to run unconditionally.

The same pattern appears in several chart views, some using EventProxy and some using _eventProxy. Each needs the same change, and their doc comments need rewording to match. Tests should check that the proxy receives an event even when the base consumes it, and that the return value is the OR of the two results.